Several identifiers in the form code no longer say what they are. A TabControl is called postionListDataGridView, a Button is called toolTipShowCheckBox, the OKX client field is called bitget, and the key text boxes are still named after Upbit. The names should match each control's real type and the exchange in use, so readers are not misled.

In this file the form constructor sizes the tab headers for tabControl2, tabControl3 and postionListDataGridView, and it wires requestButton.Click to requestAccount_Click. The field comment elsewhere even admits that postionListDataGridView is really the TabControl holding the holdings and open-order pages. The handler name requestAccount_Click also does not follow the control_Event pattern the other handlers use, such as loginButton_Click and startButton_Click. I am renaming for clarity only. The tab control becomes positionTabControl, and the handler becomes requestButton_Click. Behaviour stays the same: the same ItemSize height and the same click wiring.

These are private fields and private methods. The renames therefore have to land together with the declarations, the layout-building code and the handler definitions in the other partial files. The same goes for bitget→okxApi, requestAccount2→requestPositions, and the key text box, tooltip button and leverage checkbox renames. Any remaining references elsewhere still need a search, for example saved settings keyed by control name. A compile is the main test. After that, I should check that the tab header height and the balance query button still work.